Several local variables in the diagram code have names that mislead or say nothing. Examples are a converted MinMaxEntry called T, a formatted value called DiffMinMax, a running sum called yMinMax, and flags and date strings named Pop, a and b. They should carry names that say what they hold, so readers aren't misled. Behaviour must not change.

In this file, the brush converter casts its value to MinMaxEntry but stores it in a variable called T, which reads like a type parameter. The multi-value converter formats whatever double it receives with "F3" and a unit, yet it names that double DiffMinMax. That suggests it only ever shows a min/max difference, which nothing in the converter requires. I rename them to ME and Wert. Wert matches the German naming already used elsewhere, such as AnzeigeWertAusCos. I take the same approach in the related spots. The averaging loop's accumulator becomes ySumme because it sums values, not a min/max. The header's a and b become Von and Bis. Refresh's saved visibility flag becomes IsVisible.

These are purely local renames with no public surface, so no other code needs to change. One thing to keep in mind is that the brush converter still dereferences ME without a null check, just as before. Existing converter and averaging behaviour should stay identical. A test could pin the format output for a sample value and unit, and check that the averaged y is the same.